Some actor state lives in two separate fields that can disagree. The name read through JGGAOCCFPBG is not the Name shown elsewhere, and a fresh actor's IdleFrames is null until something sets it. The new social and games tests need actors that behave consistently without extra setup, so a set name must be the one read back and idle animation must work from the start.

In Actor3 today, JGGAOCCFPBG is an independent string field sitting beside Name. Code that writes one never updates the other, so a player whose name arrives through one path can show a different or empty name through the other. The social tests set GameScreen.Player.Name to "Ann" and then expect chat and party code to use it, which cannot work reliably while the two copies drift. I'll make JGGAOCCFPBG a property that reads and writes Name, the same way NEDEKIDNPNI already forwards to ChatBubble, instead of trying to sync the two by hand wherever they are assigned.

IdleFrames starts out null, so any frame lookup on a newly created actor probably fails before the actor is configured. I'll default it to EnemyShooter.IdleFrames[0]. ActorBase needs the same treatment: CharId becomes a property forwarding to Identifier, WalkFrames gets a default, and Walk calls ApplyVelocity. Tests should check that setting Name is visible through JGGAOCCFPBG, and that a new Actor3 has non-null IdleFrames.